The app-server connection parameters on Set_Appserver, its COM interface and the ServiceWrapper constructor are named valueA and valueB, so callers and maintainers cannot tell which is the server and which is the port. They should carry descriptive names, and behaviour should stay unchanged.

Set_Appserver takes two strings called valueA and valueB and stores them in g_valueA and g_valueB. InicializaServer later replays them before ProgramLogin, and they are passed straight to ServiceWrapper, which builds "net.tcp://" + first + ":" + second + "/" + type name. Only the ServiceWrapper doc comments say that the first is the application server and the second is its port. I want those meanings in the names themselves: pStServidor and pStPuerto for parameters, and g_Servidor and g_Puerto for the fields. That follows the existing g_ prefix convention in the class.

The rename has to be applied together in the IKNmLITSS interface declaration, the implementing class, and the ServiceWrapper constructor with its param comments. The interface's Guid stays the same. Order and types stay the same, so the endpoint string and positional COM callers are unaffected. Named-argument callers in .NET would break, so I still need to look for any. A test should confirm the endpoint address is built identically.